Several test classes repeat the same few lines. Each one starts an external command and captures its output (cat for log files, xdotool for window search), or lists a folder's files and copes with the folder not existing yet. The copies should live in one shared place, so that fixing or changing the behaviour happens once and not in each test file.

Right now, ReadLog builds a ProcessStartInfo for cat by hand, with UseShellExecute off and stdout redirected. The Windows() helper does the same for xdotool. Two places guard Directory.GetFiles with Directory.Exists and fall back to an empty array: the range CSV test and the Files(pattern) helper. AppFixture already holds shared helpers such as DataDir and WaitFor, so it is the natural home. I'll add a static Files(folder, pattern = "*") and a static Run(command, arguments) that reads stdout to the end. The "*" default keeps the unpatterned call site behaving like plain GetFiles(folder).

The callers then shrink to one-liners. The file that no longer needs System.Diagnostics can drop that using. AppFixture probably already has it for Stopwatch. Run keeps the present behaviour: it does not wait for exit and does not read stderr. I'm not changing that here. The existing tests should still pass unchanged. That includes the case where the folder is missing and the result is an empty array, not an exception.